When a settings group includes a help page (a GameObject panel), its controls are created directly under the group's owner, not under the panel. Showing or hiding the help page therefore leaves those controls visible. The group's controls should sit under its panel, so that toggling the panel toggles them too.

Right now, when a nested group object is created or reused, FillObject is called with the same owner the group was handed, at depth + 1. Every control in the group ends up as a child of whatever the group itself is attached to. A group that declares a _panel GameObject field gets no special handling, so its panel and its controls are unrelated in the hierarchy. That is why toggling the panel has no effect on them.

I'll add a small helper that looks up a field named _panel of type GameObject on the group's type. When no such field exists, it returns the original owner. When the field exists but is null, it fills it by calling Blank with typeof(GameObject), the group's field, owner, name and depth. That way the panel is built like any other GameObject member and named after the group. The helper then returns the panel, and that becomes the owner passed to FillObject. A panel the group already assigned is kept as is.

Reusing Blank is better than building the GameObject by hand, since it probably already applies naming and parenting. I still need to check that Blank parents the new object under owner. Also, if FillObject later reaches _panel as an ordinary field, it should find it non-null and leave it alone; that needs a look.

A test should cover three cases: controls under a group with _panel end up children of that panel, the panel is named after the group, and groups without _panel keep their old parent.